The Phenom manager code that applies a template to a tile layer, computes a layer's total stage size and builds the factory template no longer fits the length types the tile layer and stage positioning now use. It still wraps tile field widths in the old length wrapper and converts overlaps and totals back and forth between type families, so this part of the plugin does not line up with the current tile layer model. It should work directly with the current length types, keeping the same geometry: tile width from Hfw, aspect-ratio height, and the same totals.

Right now, when a template is applied, the tile layer's TileHfw is set by wrapping the raw Hfw in meters in a LengthValue. The factory template does the same with 1e-3. The total-size calculation builds a Length for the field width and multiplies that Length by the resolution ratio to get the height. It converts the layer's HorizontalOverlap and VerticalOverlap with ToRendarioType before calling StagePositioning.GetTotalSize, then converts the results with ToBaseType to build a SizeLength. All of this assumes the tile layer speaks one length type and StagePositioning another.

Other files in the plugin now alias Length to Rendario.Applications.Perseus.Base.Types.Length and build positions from Length.Zero and Length.FromMeters, so the tile layer side has probably moved to that type. I'll set TileHfw with the fully qualified Perseus Length.FromMeters so it is clear which Length type is meant, whatever Length resolves to in this file. I'll also pass the overlaps straight to GetTotalSize without the ToRendarioType conversion. I still need to confirm that GetTotalSize accepts the overlap type the layer exposes.

For the field height, I'll compute it from the raw numbers, Hfw times Height over Width, and make a new Length in meters. That way I don't rely on a multiply or divide operator on Length, which may not exist on the type in use. The cast to double keeps the ratio from being cut off by integer division. For the result, I'll read each total in meters with GetValue(LinearUnit.Meters) and pass LinearUnit.Meters to SizeLength explicitly, instead of relying on ToBaseType. The factory template's 1 mm tile Hfw and its separate 500 µm parameter Hfw stay as they are.

A test should check that a template with Hfw 500 µm at 1024x768 gives a 375 µm field height. It should also check that the total size for a given grid and overlap equals what GetTotalSize returns, in meters. Another check should confirm that TileHfw after applying a template equals the parameter Hfw. Finally, the factory template should keep a 1 mm tile Hfw.